A rolling pin turned to face a different lane doesn't roll its dough down the new lane if that lane is exactly as long as the old one. Turning should always redirect its attack, or players who re-aim a pin get a tower that stops covering the path they chose.

When Tower recomputes its range, it rebuilds the scan collider only if m_currentRange differs from prevRange. For a pathing-limited tower like the rolling pin, the range comes from the lane it faces. Turning it onto a lane of the same length gives an unchanged number, so the collider is skipped. It probably keeps its old shape and placement and still watches the old lane. Comparing the numbers isn't enough when the geometry itself depends on direction. So I'll also rebuild whenever m_rangeAffectedByPathing is set. That costs a rebuild on every recompute for those towers only, and that is cheap.

In the day test I load Level08 with an invulnerable cake and unlimited resources. I place the pin at (6, 5) next to the blocking buildings so both its left and down lanes are one cell long, and assert it starts facing left. Then I issue Commands/FaceDown, start the night, wait until the units list shows a Doughball at x 6.x, y 4.x on the creeps' row below, and check there are no errors.